The settings view model, like several other view models, stores its analytics properties dependency under the abbreviated name `_analProperties`, with a matching constructor parameter. The abbreviation reads badly and is out of step with the neighbouring `_analyticsSettings` field. The field and parameter should be spelled out in full wherever they appear, with no change in behaviour.

The settings view model takes an `IAnalyticsProperties` through its constructor as `analProperties`, keeps it in the readonly field `_analProperties`, and reads `SessionId` from it in a property that returns the first six characters. The name is only a truncation of "analytics", but it reads awkwardly, and the field right beside it is already called `_analyticsSettings`. I'm spelling out the field and the parameter as `_analyticsProperties` and `analyticsProperties`. Renaming the type, or trimming both fields to something shorter, would spread the change further than this calls for.

The rename is purely mechanical. The `Substring(0, 6)` call and its comment about short session ids stay exactly as they are. The same abbreviation turns up in the navigation menu view model, another navigation view model and the other settings view model, so I'll rename those in the same pass and leave no stray uses. It's also worth checking whether any dependency injection setup binds by parameter name, since that would break with the new name. No new test is needed. Building the project and running the existing tests should be enough to show nothing changed.